The JSON parser mishandles several ordinary inputs. A string that ends in an escaped backslash (for example "C:\\") is treated as if its closing quote were escaped, so the string runs on and swallows the text that follows. An array nested directly inside another array ([[1,2],[3]]) starts a new root array instead of becoming a child. A bare number or boolean at the end of an array ([1, 2, true]) is dropped. Unquoted values with surrounding whitespace are not recognised as true/false. Valid JSON like this should parse into the expected structure and values.

When the parser meets a double quote inside a string, it currently checks whether the collected text ends with a backslash and, if so, treats the quote as escaped: it drops the backslash, appends a quote, and keeps reading. That test is too crude. A string whose content ends in an escaped backslash ends with two backslashes, and the quote after it really closes the string. The right rule is that the quote is escaped only if the collected text ends in an odd number of backslashes. I'll add a small static helper that counts trailing backslashes from the end of the StringBuilder and returns true for an odd count. That is better than looking back two characters, because runs of three or four backslashes also need the right answer. The helper has to stop at index 0 so that text made up only of backslashes stays in bounds.

For '[', the existing comment says that only a pending name becomes a nested array; otherwise the bracket starts a new root array. When actualItem is null, a fresh root jsonItem is created, so a bracket directly inside an array throws away the current structure. I'll check first whether nodeItem is an Array. If it is, I'll create a new Array JsonItem whose master is nodeItem, make it the node, clear actualItem and reset the mode to Nothing. The existing closing-bracket logic already climbs back up through masterItem, so the nesting should unwind correctly.

On ']' inside an array, a bare value such as a number or true that is still being collected in ValueStart mode is never finished. The comma path probably finishes it, but the closing bracket does not, so the last element loses its value. Before climbing to the master item, I'll call FinishActualPropertyItem when actualItem is set and the mode is ValueStart, then clear the text and reset the mode.

Bare values can pick up whitespace, for example the space before a closing bracket or after a comma. FinishActualPropertyItem compares the raw text exactly, so "true " falls through and gets typed as Number. I'll trim the text once, store the result in valueString, and switch on that stored value. Quoted strings do not go through this path, so their spaces stay as they are.

In the array type check further down, I'll use the item's Count instead of list.Count. This probably keeps the check consistent with how array items expose their size. Whether the list field can be null for an empty array still needs a look. Tests should cover: a string ending in an escaped backslash followed by more fields; a string with a real escaped quote; [[1,2],[3]] nested under a name and at the root; [1, 2, true] keeping all three values with correct types; and " true " being recognised as a boolean.